The SPC class round-trips only the simplest files. Both multifile types with an X array are written as a header and log block with no spectra. Every Write drops the last character of LogData, and an empty log makes Write throw. A comment over 130 characters throws. A zero fdate makes Read fail. A second Read into one instance keeps the first file's spectra and log. Regridding applies the first spectrum to every spectrum and rejects steps such as 0.1. Every spectrum, the log text and these files should survive a write and read.

Write and get_lof only handle three layouts. For MultiFileUneventlySpacedCommonXArray and MultiFileUneventlySpaceUniqueXArray they fall to the default case, so the file holds a header and a log block and nothing else. getFileType also has no case for the unique-X type, so it is written as 0x00 and reads back as SingleFileEvenlySpaced. The class holds only one XVals array. So I write both types with the common-X flag 0x94. In Write and get_lof I add both types to the SingleFileUnevenlySpaced case, which emits the X array first, because that is where ReadSpectraFromBytes looks for it. For the multifile types I then goto the MultiFileEvenlySpaced case, which already writes one subheader and block per spectrum. I prefer this to a second copy of the per-spectrum loop, because it keeps the writer and the size count from drifting apart. The doc comments on type and getFileType need to say this.

The log handling is off by one on purpose, and it causes trouble. Write replaces LogData with Substring(0, Length - 1) so the counted final byte stays zero. That mutates the object, so every further Write loses another character, and an empty string throws. I stop changing LogData. Instead get_log_block_data and get_lof count 64 + Length + 1, so the text is written whole and the extra byte ends it. With 100 characters logsizd becomes 165, and logsizm is still 4096.

Read only ever appends to YValsList, and LogData and IntegrationTime stay as they were. Reading a second file into one instance therefore leaves YVals pointing at the first file's spectrum. I reset all three once the header checks pass. A header whose flogoff is zero has no log block, yet the reader still looks at logsizd from wherever offset zero lands. I gate that on flogoff too. getDate builds a DateTime straight from the packed bits, so an fdate of 0 throws and the whole read fails. I catch ArgumentOutOfRangeException there and keep the default DateTime. Rejecting the file over a missing date seems wrong. For the header comment, the loop copies every character into a 130-char array, so I bound it by fcmnt.Length and cut longer comments to 130.

The regridding method has two faults. It checks (end - start) % stepsize == 0 in float, so a step of 0.1 almost always leaves a remainder and the method returns an empty SPC. I compare the step count against its rounded value within 0.001 instead, and I round it for NPTS, because truncation could lose a point. Each interpolation branch also reads this.YVals rather than the current spectrum, so every output spectrum is built from the first one. Those reads become YValsList[i], where i is probably the outer loop over spectra; I should confirm that before relying on it.

Some edge cases need care. An empty LogData now writes a block with a single zero byte. The read side clamps the text length, so it probably returns an empty string, but I want to check that. The goto in get_lof skips the single-file 32 and YValsList[0] additions, which is right, since the multifile case counts its own subheaders. A file that holds no spectrum still throws at the YVals assignment in Read; that is left as it is and only the comment is updated.

Tests should check several things. Calling Write twice must give a file whose LogData reads back exactly, IntegrationTime included. A 200-plus character comment must read back as its first 130 characters. Both X-array multifile types must keep XVals and every spectrum. Reading a second file, with a zeroed fdate at byte 32 and an empty log, into an instance that already holds one file must replace it completely. A regrid with a 0.1 step on two spectra would also be worth pinning down.